The download plugin still pulls in the shared download-extension and KNX-processing namespaces for a few types it needs, which couples it to those libraries. It should rely only on its own namespace. The too-many-elements error also uses a misspelled resource key.

When image.ElementCount is strictly greater than Statics.SupportedElements, the check throws DownloadException. It passes typeof(DownloadText), the key "ErrorDownloadToManyElements", the element count and the limit. A count equal to the limit passes. The file imports Dravevio.LogicController.Download.Extensions and Dravevio.LogicController.KnxProcessing, probably for the exception, the load state machine index and the table property id. The plugin is getting its own DownloadException, LsmIndexes and PropertyDefinition<T> in Gui.Plugin.Download, so I drop both imports. That avoids ambiguous names and the dependency. Other files that use these imports still need a look.

The new DownloadException gets the ResourceManager through reflection and formats GetString(resourceKey). If the key is missing, GetString returns null and string.Format throws ArgumentNullException instead of giving the intended message. So when I fix the spelling to "ErrorDownloadTooManyElements", the DownloadText resource entry has to be renamed with it. A test should use one element over the limit and check that the message names both numbers. It should also check that a count exactly at the limit does not throw.